The road generation code that lays bridges over water is harder to read than it should be. One local variable holds the prefab for every bridge piece, both the end pieces and the middle tiles, yet its name says it only holds the end piece, so anyone reading the tile branch is misled. The splat map write also carries a needless cast on a constant. I want this tidied so the names say what the code does, with generated worlds staying exactly the same for a given seed. This is part of a wider readability pass over world generation.

Today the bridge-building loop walks `SocketPath` and, when a socket is over water, builds a `Lot` from a `PrefabInstance`. It declares one `Prefab` local, `bridgeEndTemplate`, before the loop. In the first-bridge branch and in the closing branch it is set from `GetPrefab("rwg_bridge_end_01", ...)`. In the middle branch it is set from `GetPrefab("rwg_bridge_tile_01", ...)`. So the name is only right for two of the three uses. In the tile branch the code builds a `rwg_bridge_tile_01` instance while passing something called `bridgeEndTemplate`. That looks like a copy-paste bug even though it isn't one, because the variable really does hold the tile prefab at that point.

The fix is a rename to a neutral name, `bridgeTemplate`, that fits every branch. I considered splitting it into two locals, one for the end piece and one for the tile, which the branches seem to invite. But each branch fetches its prefab right before using it, and nothing carries the value from one iteration to the next that would need the two kept apart. Two variables would add declarations without making anything clearer. A single, honestly named local keeps the structure as it is. I am also not tempted to cache the prefabs outside the loop, since that would change when `GetPrefab` is called, and this pass should not touch behaviour.

The second fix is in the splat painting, where `SplatMap3Data[x, y] = (byte)1` sits inside the `distanceFromRoad <= splatRadius * splatRadius` check. The cast is redundant: a constant 1 converts implicitly to the element type. The element type is probably `byte`, given the cast was there at all, but I will confirm that before dropping it. The stored value does not change.

As for edge cases, nothing here alters control flow. The renamed local is still declared without an initializer and assigned in every branch before it is passed to `PrefabInstance`. Definite assignment works the same way it did before. The literal prefab names, the `WaterLevel - 6` and `WaterLevel + 6` heights, the rotation flip, and `ForcedFlatten`/`Flatten` calls all stay as they are. I need to search the file for any other reference to `bridgeEndTemplate` so nothing is left pointing at the old name. A local cannot be seen outside its method, so only this method is affected.

This belongs with the same kind of cleanup elsewhere in world generation. That includes dropping redundant `(int)` casts on `IndexX`/`IndexY` when indexing `Sockets`, and renaming `res` to `margin` where it holds `MaxRunningSocketThreads`. It also covers renaming the misleading `biome` parameter of `GetMostCommonNeighborHeight` to `height` and inlining a throwaway `index` variable in the biome fill loop. None of those should change output either. Because that parameter is renamed, any call sites that pass it by name probably need a look.

Since the point is zero behavioural change, the test I care about is a determinism check. Generate a world with a fixed seed before and after, then compare the bridge lots: their prefab names, positions, rotations and `SpawnSocketIndex`. Also compare the contents of `SplatMap3Data`. Both should match exactly. A focused case with a road crossing water should confirm that the first and last bridge pieces are end prefabs and the ones between are tile prefabs.